The run tests check that a star pulls the ship and that the pull ends out of reach, but only while the finger stays down. Nothing checks what happens if the player lifts the finger during a pull. The star should keep pulling, and leaving its reach should still stop the ship. The level 9 star-timing check should also not depend on releasing the finger.

Today the star-pull section moves a star next to the ship with the finger held. It checks that the ship is pulled, then that moving out of reach zeroes the Rigidbody2D velocity and sends the ship back to the finger's target. Release during a pull is never exercised, so a regression there would go unnoticed. I'll extend that section. I put the star 2.5 units to the right of ShipPos, wait 0.3 s, then run "release". Over the next 0.3 s the ship's x should advance by between 0.4 and 0.7, which shows the pull continues without a finger. Then I move the star far off to (4, -4), let 0.1 s settle, and assert the ship doesn't move at all over 0.5 s. No finger means there is no target to drift back to, so an exact position match is the right check.

The level 9 spawn-gap test currently parks at (4.8, 8.5) and then releases. I'll park at (-4.8, -8.5) instead and leave the finger down. That probably keeps the ship steady while SpawnTimes counts NormalStar spawns, so the gap assertion doesn't depend on how a released ship reacts to stars.